The analytic-accounting code for journal entries still refers to entity-state names from the old framework. Row states use MarkedForDeletion, and the card state uses Newborn. The framework now uses one naming scheme: Added, Modified, Deleted and None. This file needs to use those names so that it builds against the current framework and keeps its current behaviour. That covers dropping an analytic movement once all its rows are deleted, and applying defaults only to new entries.

Today the checks for an empty analytic movement count the rows of mMovimentoAnaliticoCom and mMovimentoAnaliticoCdcDettagli whose State is not Pellarex.EstroAF.EntityState.MarkedForDeletion. When none remain, the header id is queued for deletion. The defaults block runs only when EntityState equals CardEntityState.Newborn. The cause is a rename across the whole solution. Other modules are already switching Erased, Delete, New, Edit, Editing and Browsable to Deleted, Added, Modified and None. This file is one more place still using the old names. I map MarkedForDeletion to EntityState.Deleted and Newborn to CardEntityState.Added. That keeps the meaning the same: rows marked for deletion still count as gone, and defaults still apply only to a new entry. I won't add compatibility aliases, because the other modules simply use the new names.

I leave the surrounding logic alone. That includes the id > 0 guard, the rule that a deletion already queued is never overwritten, and the cost-centre defaults depending on AttivaDettagliAnaliticaCdC. A test should check three things. A movement whose rows are all Deleted gets its saved id queued. A movement with at least one live row does not. Defaults are applied on an Added entry and not on a Modified one.